When every level is finished and the player visits the gallery before leaving the boss, the gallery repaints on arrival, but its happy music is then cut off by the ordinary gallery background music. The repaint's music should keep playing.

In the gallery's start-up, the arrival repaint runs first. It fires when the gallery isn't already light, the boss is completed, and no level was just completed. After it comes the music choice: happy music if the game is completed and `IsRepaintingNeeded` is false, otherwise `GalleryBackSound`. The repaint probably starts its own happy music, and when that branch falls to the else, `GalleryBackSound` overrides it. I could fold the repaint condition into the music condition, but that duplicates logic and couples two checks.

Simpler: move the repaint block after the music choice, so the repaint's music wins, and update the comment to say so. The blink setup before it and `MonsterManager.UpdateMonsters()` after it still run in the same order. The congrats test should assert that the sounds line contains "main_happy" in the all-levels-finished, pre-boss visit, next to the existing repaint and sky checks.